After a contact-time test is recalculated from its stored edges, the recalculated results do not reliably stay stored. After another restart they should be exactly the results the recalculation produced. The next test taken in the same program session, for example a manual muscle-function test, should also be stored with exactly one result of its own. Today recalculation can leave the session in a state that breaks this, so data taken after a recalculation may be wrong. I want both outcomes to hold and to be covered by the existing contact-time test.

In ContactTimeTest's Recalculate override, the replay of stored edges through ProcessIrMat ends with a call to FinalizeRecalculation(null). The comment next to it says finalization runs only when there was data. My reading is that the base Recalculate also finalizes once the replay is done, so for a contact-time test finalization probably runs twice, the first time with a null argument. That would explain both symptoms. The first, null-context finalization probably persists or detaches the recalculated results in a way the second does not agree with. Whatever it leaves behind may then attach to the next test saved in the session, so that test could end up with extra results or none. I still need to confirm in the base class exactly what finalization does with its argument.

The fix is to drop the override's own call and let the base Recalculate finalize once. One option would be to keep the call and guard against a second finalization. That keeps two places owning the same step, and the null argument stays unexplained, so I would rather have one owner. Other test types that override Recalculate should be checked for the same pattern.

The existing test already restarts, recalculates, scores, and checks that the original result id is gone. I will record the recalculated ids in sorted order through a small helper. Then, in the same session, I run a manual test from a seeded MuscleFunction step, stop it and call SaveAll on it. After a second restart of the contact-time test, calling CalculateResults should give the same ids as before, so the recalculated results are the stored ones and nothing is recalculated again. Through IAppDataManager, the manual test should have exactly one stored result.